In the economic-efficiency dialog, two things misbehave. If a new record's key is typed with leading or trailing blanks, the key is still recognised as a match, but none of the suggested fields get filled. Also, once the user has picked a unit, a "your choice" note can appear for a suggested unit that is not among the selectable units. Both should behave consistently.

SchluesselNachziehen calls Vorschlagsdaten.Stand with the raw _schluessel. The existing comment admits that SchluesselTreffer works on the trimmed text. So a key with surrounding blanks reports a hit, yet Stand finds nothing and the method returns early. I'll pass (_schluessel ?? "").Trim() instead. The null-coalescing matches how an empty field is probably treated, so a null key simply yields no suggestion. I'll also rewrite the comment so it describes the corrected behaviour. I'm not changing Stand itself to trim, because other callers may depend on exact keys; I'd still want to check whether any exist.

In the render path, when _einheitGewaehlt is set, the "your choice" Vorschlagszeile appears whenever the suggested Einheit is non-empty and differs from WirksameEinheit. If the suggested unit is not in Einheiten, that note refers to something the user could never choose. I'll add a check that Stelle(Einheiten, vorschlag.Einheit) is not null.

Tests should cover three cases. A key like " ABC " should fill the same fields as "ABC". A suggestion whose unit is missing from Einheiten should show no note. A valid, differing unit should still show the note.